Joint-range validation in the robot kinematics lets NaN through. CheckAngle treats a NaN angle as inside the ±170° workspace, so bad inverse-kinematics results can look valid. The tool-coordinate jog also ignores forward-kinematics errors and keeps computing from a NaN start pose. NaN angles should be rejected, and a failed start pose should return its error with NaN values rather than a bogus target.

Right now CheckAngle returns false only when angleDeg <= -170 or angleDeg >= 170. In this file that comes first and triggers the false return. In the sibling class it is wrapped in a negation. With NaN both comparisons are false. In this file that means the false return is skipped. In the sibling, the negation turns it into true. Either way NaN passes as in range, and the doc comment in this file wrongly says otherwise. One source of NaN is the Sqrt in the sibling's inverse kinematics, which goes NaN when the radius is smaller than |totalJointOffset|. The clean fix is an explicit double.IsNaN test in CheckAngle, which holds no matter how the comparisons are arranged. Adding a NaN check at every caller would be more scattered and easier to miss.

The second problem is in GetPositionAfterMovingInToolCoordinate. It takes endPositionErrorCode from GetEndPositionValue but never checks it, so a NaN start pose gets rotated and fed into GetAxisValue. I'll return early with six NaN position values and a NaN axis array, passing the original error code through. That matches the NaN-on-error shape the solvers already use. The sibling implementations need the same early return and the same CheckAngle fix. Tests should pin down that CheckAngle rejects NaN and exactly ±170, and that an invalid start pose yields the forward-kinematics error with NaN outputs rather than an error from GetAxisValue.